The trade access result type carries six accessor methods (GetMessage, GetReason, GetReasonText, GetErrorText, GetRestriction, GetAllowedTime) that all return the same Message. Callers pick among them arbitrarily, which reads as if they mean different things. The type should expose its text one way only, through Message.

In this account code, order cells get their Restriction from GetRestriction() whenever the result is not restricted, and get null when it is. On the result type, GetRestriction, like all five of its siblings, returns Message and nothing else. The names suggest distinct data, a restriction as opposed to an allowed time or an error text, but none exists. I want to drop the aliases and have every caller read Message directly. Keeping one alias and deprecating the rest would still leave the same false suggestion.

Here the swap for orderCell and marketOrderCell does not change behaviour: IsEnabled and the null-when-restricted logic stay as they are. Every other caller of the aliases has to move at the same time, or the build breaks. That covers the order entry screens, the settings screens and the OrderEntry015 tests, which should keep asserting the same message text through Message. I should still search for any remaining callers.